When the flip-over correction is on, the colour and Doppler line-range commands send wrong start and end lines for probes with more image lines than a byte can hold. The mirrored range should be computed from the probe's full line count, so the boxes land correctly.

With correctFlipOver set, both command builders mirror the selected range as lineCount - 1 - ucLineEnd and lineCount - 1 - ucLineStart. They write the results into parameter[12] onward in one builder and parameter[16] onward in the other. The trouble is that this.lineCount is first copied into a byte local. A probe with more than 255 lines, perhaps a geometry like the PA sector mode, has its count truncated before the subtraction. A count of 256 becomes 0, for example, so the mirrored indices wrap and point at the wrong side of the image.

The fix is to keep the local as an int copy of this.lineCount, so the subtraction uses the real count. The narrowing to byte then happens only on the final index, which stays in range only while the mirrored index is 255 or less. Both builders share the same pattern, so both get the same change. A test should mirror a range on a probe with 256 or more lines and check the bytes sent. It should also confirm that counts of 255 or fewer give the same output as today.